In the Figure 30.5-1 report, a roof angle outside 0 to 45 is accepted without complaint. No roof entries are added for it, so the pressure lists come out shorter than the seven location entries they must line up with, and values land against the wrong zones. The overhang values can also be taken from the 27-to-45 tables for angles above 45. Such an angle should be refused with a clear range error whose message reads "Valid values are numbers from 0.00 to 45.00", and no report should be built.

The method reads the roof angle with Convert.ToSingle, which already throws FormatException for non-numeric text. It then picks one of three roof slope bands, closed on the upper end, for both the positive and the negative pressure lists. When the angle fits none of the bands, for example above 45 or probably below 0, the if/else-if chain just ends. The three roof entries are skipped, the wall zones 4 and 5 are still added, and the lists lose their seven-entry alignment with _lstLocation. The overhang block has no upper limit at all, because anything above 27 goes to the 27-to-45 tables. So the output shifts silently instead of failing.

I want an else branch at the end of each roof-band chain that throws the project's RangeErrorCustomException with the message "Valid values are numbers from 0.00 to 45.00". Putting it in the chain catches every angle the bands do not cover, and I don't have to write a second bounds check that could drift from the band conditions. The positive chain runs first, so it throws before the negative chain. I still add the same else to the negative chain so each list is guarded where it is built. The overhang block needs no guard of its own, because an out-of-range angle never reaches it. Its comment and the header comment, which describe the old fall-through, need updating.

Tests should check that 0, 7, 27 and 45 build seven entries in each list, that 45.01 and a negative angle throw the range exception with exactly that message, and that non-numeric text still gives FormatException.